Saved scheduler settings, such as day start and end times, work-week days and whether the month view shows weekends, need test coverage proving that a calendar created after the settings are saved picks them up. Otherwise new calendars could silently revert to defaults.

The existing tests in this class run UI code through Ui.Run and already have helpers like WriteSettings and SettingsPath. What is missing is a check of the startup path: when a settings file exists before a CtrlBaseScheduler is constructed, the new control should read it. I want to pin down four values at once: DayView.WorkTime.Start and End (07:30 and 16:00), WorkDays.GetWeekDays() returning Monday | Tuesday, and MonthView.ShowWeekend being false. That covers time parsing, the flag enum and a boolean.

The settings file is shared state. Other tests in this class probably create calendars that expect the default settings, so I delete SettingsPath in a finally block even if an assertion fails. The scheduler goes in a using block so it is disposed inside the UI thread. I test through a fresh construction rather than a settings dialog, because the gap is the load-on-create path.